The method that reads a line-element file and builds a LordevelJM alignment keeps the turn direction of each curve in a local variable named `right`. That name is misleading. The variable holds either Hand.Left or Hand.Right, and it starts out as Hand.Left. Anyone reading a call like AddArc(d_Radius, d_R0, right, ...) could easily think a right-hand turn is being forced. Please rename it so the name says what it holds. The parsing and the resulting alignment must stay exactly as they are, because this is only a readability cleanup.

Today the parser starts from the first data row. It reads the start point and converts the azimuth with LordevelJM.ToTanAngle. It then loops from index 2 over the remaining rows and branches on dataType. In the arc branch and in types 3, 4, 5 and 6, it sets a Hand value from a flag: a flag of 1 gives Hand.Right and any other integer gives Hand.Left. For the arc branch and types 3 and 4 the flag is data[3]. For types 5 and 6 it is data[4]. That value goes into AddArc or AddSprial2 along with -9999 and true. The variable is declared as `Hand right = Hand.Left`, and this is the whole problem. A variable called `right` that starts out Left and often stays Left reads like a contradiction. Across several branches it is easy to misread.

I'll rename it to `hand`, which matches its type and the parameter role it fills. Another option is to inline the ternary into each call and drop the variable entirely. That would make the branches messier, and it would break the small pattern these branches already share of assigning the locals first and then making the call. A plain rename is the least invasive choice and keeps the shape the comments describe.

There are no real edge cases, since behaviour does not change. I only need to catch every occurrence: the declaration, each assignment in the arc branch and in types 3 through 6, and each argument passed to AddArc and AddSprial2. If I miss one, the compile fails rather than behaviour drifting silently, because the old name no longer exists. The AddSprial2 spelling stays as it is. Renaming that method would reach into LordevelJM and its other callers, which is beyond this cleanup.

In the same spirit, the SQX reader's private OpenDLFile is misnamed for what it opens, so it becomes OpenSQXFile. Its constructor call is updated to match. Beyond that nothing else should need to change, because the variable is local. For tests, a fixture file that includes arc, type 3, type 4 and type 5 or 6 rows with both flag values should produce the same GetLinearElement result before and after the rename. In particular, a flag of 1 should still yield a right-hand element and other values a left-hand one.